The offset calculations for an item's start and end times wrap `item.Start` and `item.End` in redundant parentheses, as in `(item.Start).DateTime`. This adds noise to code whose daylight-saving handling already needs careful reading. I'd like that noise removed so the conversion reads plainly. Behaviour must not change: items and windows that span a daylight-saving transition must keep exactly the wall-clock times they get now.

The method takes the item's start and end, which the comment says are UTC, and marks each one's `DateTime` as `DateTimeKind.Utc`. It asks `timeZone.GetUtcOffset` for the offset in force at that instant and builds `itemStart` and `itemEnd` as `DateTimeOffset` values shifted by that offset. This is why an item that crosses a daylight-saving change keeps its wall-clock times. Every place that does this writes `(item.Start).DateTime` or `(item.End).DateTime`. The parentheses group nothing and change no precedence, so they are pure clutter in the four lines that do the conversion.

I'm dropping only the parentheses and leaving the logic as it is. That means the separate start and end offsets stay, as do the `SpecifyKind` calls and the construction of `from` and `to` from `fromLocalTime` and `toLocalTime`. Member access binds the same way with or without the parentheses, so the compiled behaviour is identical and no callers or other files need to change. Because nothing functional moves, a test only needs to pin the existing behaviour: an item whose end falls after a daylight-saving shift should get a different end offset than start offset, and its local times should come out unchanged.